The desk tile code no longer compiles: the calls that destroy tile objects when a game unloads do not resolve, and the tile index/value pair type clashes with a declaration elsewhere. Unloading a game must still tear down every tile and the laizi indicator cleanly.

Right now _DeskPai's _UnloadGame calls _PaiArr._UnloadGame, destroys each Majiang's GameObject in self.AllPai and then self.Laizipi's, and nulls AllPai, allPaiPos and PaiIndex. The bare Destroy only resolves when the enclosing class inherits from UnityEngine.Object. _DeskPai derives from _PaiArr and reaches its state through a static self, so it is probably a plain class now, and the call breaks. I could make _PaiArr a MonoBehaviour again, but that would turn a singleton data holder into a component just to borrow a static helper. Calling UnityEngine.Object.Destroy explicitly is the smaller, honest fix. The other pai array class has the same bare Destroy inside its loop over self.AllPai[i], so it gets the same qualification.

The IndexPai struct (short paiIndex, sbyte paiVal) declared at the top of this file probably duplicates a declaration elsewhere in the telrelia namespace, which is a compile error. I drop this copy. I still need to check that the surviving one has the same field names and types, so existing users keep working. A test should check that after unload the tile objects and the laizi object are destroyed and the three fields are null.